In the program's startup code and its logging helper, the local variables and parameters have names that say nothing: str1, strArr2, param1, param2, projectname, and a path1 that only copies path. Anyone reading or calling WriteLog has to dig into the body or the trailing comment to learn what each argument means, and the XML doc comments for its parameters are empty. I want clear names and filled-in parameter documentation so the code is easier to maintain. Behaviour must stay exactly the same.

Right now the startup code joins every command-line argument into a single string with a '|' after each one. It splits that string on '|' and converts the pieces at index 6 and index 7 into Expiration and Servertime. WriteLog takes two strings and builds a path of the form current directory + "\Log\" + "Log.txt". It assigns that path to path1 without changing it, then appends one tab-separated line with the current time, param1 and param2, using the default encoding. The only explanation of what the two parameters mean is a long comment at the end of the AppendAllText line.

I'm going to rename the variables to what they actually hold. The argument string becomes argsStr and the split array becomes argsArr. WriteLog's parameters become logType and logDetail, and the file-name local becomes fileName. I'll remove path1 and pass path straight to AppendAllText. I'll also fill in the param doc comments with the meanings the trailing comment already gives, so callers see them in IntelliSense. The indices, the separator, the format string and the encoding all stay the same, so runtime behaviour should not change.

WriteLog is public static, so renaming its parameters only matters to callers that use named arguments such as param1:. Positional calls still compile. I still need to search the project for named-argument calls before I rename. To check the result, the arguments at positions 6 and 7 should still parse into Expiration and Servertime. Each WriteLog call should still write the same time, type and detail line to the same file.